Three lobby flows misbehave. If the lobby's player list still holds a ready player whose object is already destroyed, a new player joining should still be set up correctly, with the lobby passing over the dead entry. When "watch ad" is tapped but the server says an ad was watched recently, on another device perhaps, the wait timer should restart and the loading screen should close, not stay stuck. Tapping "refer friend" while not signed in should ask the user to log in and share nothing. Tests should cover all three.

Today `ReferFriend` calls `saveReferralKey` when no `ReferralCode` is stored and then builds a share sheet anyway. Without a sign-in, that sheet shares an empty code. On the ad side, `TicketStoreManager`'s callback starts the timer when the server reports a recent ad, but it never hides the lobby loading screen. Its error branch only logs, which leaves the loading screen up and the button in whatever state it was. For the lobby list, a destroyed `LobbyPlayer` left in `LobbyPlayerList._instance._players` probably trips up the join logic. I still need to find the exact place where it walks the list and have it skip entries that are gone.

The fixes stay small. `ReferFriend` returns when the code is still empty after `saveReferralKey`, so the login prompt that path already gives is the only effect. The ad callback calls `LobbyManager.s_Singleton.disableUI()` in both the "too soon" branch and the error branch, and the error branch also makes `watchAdButton` interactable again so the user can retry. I would rather not rework the ad flow as a whole, because the success path works and the other two paths only lack cleanup.

The tests need to pin down each of these. In the host test, I instantiate a lobby player, mark it ready, destroy it, wait 0.1 seconds, and insert it at index 0 of `_players` before Rita joins. Rita must still get her name and the theme sprite. For the ad, I set the server's last ad to 10 seconds ago, click watch ad, and wait until the timer text reads "01:4", with the loading message gone. For referral, I clear `playerId` and click. The log must contain the login message and no "[share]". Then I sign in, dismiss the dialog, and check that the code is made as before.